The module-install test that runs the Adept management menu twice leaves the shared portal data altered when it finishes. It injects an extra "../escape" entry into the manifest, bumps "2.0" to "2.1", and appends "2.1" to the reports module's dll under Client.Data. None of that is put back, whether the test passes or fails partway. Tests that run afterwards then read a tampered manifest and a changed dll. The test should return the portal data to its pristine state every time it ends, so other tests do not depend on execution order.

Right now the test deletes Client.Modules and rewrites the manifest to add a module named "../escape". It then drives "menu SKILL_Adept_Mngt" / "click Item_2" and checks the output: two "Adept Completed." lines, the sales dll and reports json in place, no leftover zips, and nothing created at Bin/escape. After that it edits the manifest again to move "2.0" to "2.1", appends "2.1" to the reports dll in Client.Data/modules, reruns the menu, and checks that the installed dll ends with "2.1". Every one of those edits lands in Client.Data, which other tests probably share. Nothing undoes them. If any assertion throws, the test exits immediately and the data stays half-modified.

The fix I want is to wrap the running and asserting in try/finally and, in the finally, copy Client.Bin/portal-data back over Client.Data with the existing Client.CopyFolder helper. Other approaches are possible: undo each edit by hand (reverse the Replace calls, truncate the dll), or point this test at its own copy of the data. Reversing edits is brittle, and it is exactly what breaks when a mid-test failure skips the undo. A private copy would mean changing how Client locates Data, which reaches beyond this test. Re-copying from the pristine source is simple and sits beside the code that already uses that folder.

Edge cases. The first manifest write stays outside the try, so a failure in that single write would not trigger the restore. I accept that, because the rewrite happens only after the read succeeds. I still need to check whether CopyFolder overwrites existing files. If it skips files that already exist, the restore does nothing. It also probably does not delete stray files, though this test only modifies existing files and creates none under Data. Client.Modules is deleted and rebuilt, not restored, so other tests must not rely on its prior contents. A good check is that a test running after this one sees the original manifest versions and an unmodified reports dll.